The print test's check of the Custom scale option only calls PerformClick on the button and never types a scale. It passes without a real user's click going through the print panel's accessory, and it never shows that the scale field accepts text. The test should drive the accessory as a user would: click Custom scale, click into the field it enables, type a new scale, and confirm the field holds exactly what was typed.

Inside the modal answer for the print panel, the test finds the scale field by its frame, 176 by 72. It presses the Custom scale button with PerformClick and records whether the field went from disabled to enabled. PerformClick skips the event path. It does not show that a mouse click lands on the button in its window, and it does not show that the field, once enabled, can take focus and receive keystrokes. The test never types into the field at all, so a field that is enabled but not editable would still pass.

Other tests are moving to the click helpers in KeyboardShortcutJobTests. ClickIn sends a left mouse down and up through NSApplication.SendEvent at the middle of a view. Type sends key events, with '\b' mapped to delete. I'll use ClickIn on the Custom scale button, keeping the before/after Enabled check. Then I'll ClickIn the field and Type as many backspaces as the field's current StringValue is long, followed by "150". That clears whatever default scale is there, whatever its length. I capture StringValue into a local `scale` inside the callback and assert it equals "150" after the finally block, next to the customScale assertion. Page counts and the printed-output assertions stay as they are. One thing needs a look: whether typing moves focus away from the panel before the queued "all"/"2-3"/"" answers run.